When a list of charge records is built from the query results, the numeric columns are dropped: `charge`, `old_Integral` and `add_Integral` never reach the model objects. Every other field is filled. Pages and code that read these lists therefore see default values instead of the stored amount and points. All three values should be filled from the data, and an empty column should keep the default.

The row-to-model loop copies the string fields such as `state`, `Electron`, `bh`, `chargetype` and `addren`, and it parses `old_endtime` and `add_endtime` when they are non-empty. It skips `charge`, `old_Integral` and `add_Integral` entirely. My guess is that these float fields were simply left out when the loop was written. The same gap shows up for the float fields in several other list builders and `GetModel` methods across the project, which I am filling in alongside this one.

I'll follow the pattern the loop already uses for the date columns: check whether `ToString()` is empty, and only then parse with `float.Parse` and assign. That way DBNull or empty cells leave the model default untouched, matching the comment about the end-time columns. Non-numeric text will still throw, just as it does for the other parsed fields. Each assignment sits next to its related column. A test should load rows with and without values in each of the three columns and check that the parsed floats are set when present and the defaults stay when the cell is empty.